When saving communication settings fails, the dialog shows an error and then closes anyway, so the user loses the values they entered and cannot correct them and retry. After a failed save the dialog should stay open. A successful save should still close it with OK.

Right now, when SetCommunicationData cannot store the data, it logs an error, shows the "cannot access data" message box, sets btn_Okay.DialogResult to None and returns. That reset is the button's own property, though. Control comes back to button_OK_Click, which then sets the form's DialogResult to OK unconditionally, and that closes the dialog even though the save failed. The nearby comment also points to a line number, and that reference goes stale easily.

The fix is to have the click handler copy btn_Okay.DialogResult into the form's DialogResult. SetCommunicationData sets it to None on failure and back to OK on success, so the form takes whichever outcome the save produced. I choose this over adding a return value, because the failure path already records its result there. I also reword the comment to describe the code instead of citing a line number. A test should cover both paths: a failed save leaves the dialog open with result None, and a later successful save closes it with OK.